Tidy up the serial communication code in the DevOpt device class. It works, but it is hard to read. Local names such as zssendtemp, zsresult, zstemp, caclVeryCode and verycode are cryptic or misspelled. The 0x55 frame header is written as a parsed hex string. The frame ID is read through a temporary byte array, and there are redundant casts. I want clear names and direct expressions, so that the receive and checksum paths are easier to follow and maintain. Behaviour must not change: the same frames are accepted, the same checks run, and the same log messages are written.

Before this, the send loop takes bytes 4 and 5 of the write buffer, copies them into a new two-element array, and calls BitConverter.ToUInt16 on that array at offset 0 to get the frame ID. BitConverter.ToUInt16 can read straight from write at index 4. That gives the same two bytes in the same order, with the same little-endian handling, and skips an allocation on every loop pass. The only edge case is write being shorter than six bytes. Both versions fail in that case, since indexing write[5] and reading offset 4 each throw.

In the frame check, caclVeryCode and verycode are hard to read. caclVeryCode is a typo for "calc", and "very code" is a literal rendering of 校验码, the checksum. I'll rename them to calcCheckSum and checkSum, with matching names for the byte and string intermediates. The summing loop, the two's-complement step (UInt16)(~x + 1) and the parse of the trailing two bytes stay the same. The old comparison wrapped calcCheckSum in Convert.ToUInt16, which does nothing on a value that is already UInt16. Comparing the two UInt16 values directly gives the same result.

In the receive handler, the 0x55 header is built with Convert.ToByte("55", 16) in two places: the Array.IndexOf search and the buffer[0] check. A byte literal is clearer and avoids parsing a string on every receive. For Array.IndexOf I need to pass (byte)0x55 explicitly. Otherwise generic type inference would fail and the call would fall to the non-generic overload taking object, and a boxed int would never match byte elements. For buffer[0] != 0x55, the byte is promoted to int and compared numerically, so the plain literal is correct there. The tempByte local can go.

The line recpcklen > (UInt16)received_count casts received_count down to UInt16. I'm dropping the cast and letting both sides promote to int. If received_count is always below 65536 the result is identical. Buffer overflow is already caught earlier by the check against buffer.Length. If the buffer ever grew past that size, the old cast would wrap, so the uncast comparison is the more honest one. Inside the normal range the two behave the same.

The log sites in the timeout branch, the null-data branch, the overflow branch, the bad-header branch, the length-extraction failure and the validation failure each build zssend, zssendtemp, zsresult or zstemp. I'll call them sent and received throughout. Each of these sits inside its own if-block, so reusing the same names causes no scope conflicts. The Chinese log text stays exactly as it is, so anyone reading the logs sees no difference. Nothing outside this file depends on these locals, so no other file needs to change.

Tests should pin down that behaviour is unchanged. A valid frame starting with 0x55 and carrying a correct two's-complement checksum must still be accepted. A frame whose checksum is off by one must still be rejected. Leading garbage before 0x55 in the first chunk must still be skipped. A buffer that doesn't start with 0x55 must still be cleared, with the same log line. The frame ID decoded from bytes 4 and 5 of a sample write buffer should match the value the old two-byte-copy path produced, including for an ID above 255, so the byte order is confirmed.